The MainForm partial that handles bridge and archive server setup does not build as things stand. It reads `ExpertLocation` as if it were a MainForm member, and that member is no longer on the form. The same file also carries `using` directives for namespaces it never touches and a leftover delegate type that nothing calls. The file should compile against the current shared helpers and import only what it really needs. Behaviour should not change: the bridge and archive server setup keeps choosing the same directory names and endpoints as before.

The bridge and archive server setup methods in this partial start by assigning `ExpertLocation` to a local `directory`. Each then overwrites it shortly after with a fixed relative name, either "OPC Expert Bridge Server" or "OPC Expert Archive Server". The sibling partials are moving shared process-level helpers such as `ExpertLocation` and `ExtractResource` off the form and reaching them through `Program`. So the unqualified name no longer resolves here. The fix is to qualify each read as `Program.ExpertLocation`. That matches what the other partials do for the Modbus CSV export paths and the WebView2 loader extraction.

I could keep a thin instance forwarder on MainForm so that call sites stay untouched. I won't. It would hide where the value really lives, and the neighbouring files already reference `Program` directly, so one convention is better. I also considered dropping the first assignment outright, since `directory` is overwritten on the next statement or shortly after. That would be a behaviour-adjacent cleanup, and it is outside this task. The explanatory comment in the bridge method says this too, so I leave that assignment alone and only change its source.

I also want to trim the imports. `MessageWindow`, `BridgeTab`, `OPC_Expert.Utilities`, `OpcNetApi`, `Resources.OPCNET`, `Resources.OPCUA`, `CommonInterfaces.Licensing`, `Resources.OPCNET.Archiving`, `Expert_Server_Configuration.Bridging` and `Expert_Server_Configuration.Common` appear unused in this file, but I still need to confirm that against the code in the parts I'm not editing. The `delitemResourceResourceBool` delegate declared at the top of the class looks unreferenced. I'll search the other MainForm partials before deleting it, because a delegate declared in one partial is visible to all of them. The other files add a `ServerType` alias to settle an ambiguity. Removing namespaces here might remove a similar clash rather than create one, but I should check for any name that was resolving through a removed namespace.

The real test is that the solution builds. Beyond that, the bridge server path and both archive server paths should still end up in the same relative directories. The endpoints should stay on ports 57889 and 57890 with the same paths.